In the small names and marks grids drawn on several forms, the background, the grid lines and the 3D border do not always line up with the cells that are filled green. The grid's extent and line spacing come from a single cell size kept on the form. The selected fills come from the cells object itself, so the two can disagree whenever that object's cells are a different size. The grids should line up with the cells in every case: background, lines, selected fills and border should all agree. The fix is needed on every form that draws these grids.

Two painting routines draw these grids, one for cellsNames and one for cellsMarks. Each builds a rectangle at ptLT with a width of nCols * m_sizeCell and a height of nRows * m_sizeCell, and fills it as unselected. Each selected cell is then overpainted using CellArea(i) from the cells object. The grid lines go at ptLT plus col * m_sizeCell and row * m_sizeCell, and finally a sunken 3D border is drawn. So the fills are placed by the cells object's own geometry, while the background and lines use a form-level field. If the cells object holds a cell size other than m_sizeCell, for example after the user changes it, the lines cut through the green fills. The background can also end short of the border or spill past it.

The cells object is the one authority on where its cells are, so I'll read the size from it. In each routine I'll take cellsNames.CellWidth or cellsMarks.CellWidth into a local sizeCell. That local then replaces m_sizeCell in the rectangle and in both line loops. I'd rather do this than keep pushing m_sizeCell into the cells objects, because any path that missed the sync would bring the mismatch back. Whether m_sizeCell is still needed elsewhere, such as when the cells objects are created, needs a look before anyone thinks of removing it.

One limit: I use CellWidth for the row spacing too, which assumes square cells. If the cells object can have a height that differs from its width, the horizontal lines would still be off. I should check whether it exposes a separate height. The loops still run from 1 to nCols and 1 to nRows, so the last line still falls on the right and bottom edges.

The same routines exist on several other forms, and each needs the identical change so they all behave alike. A test should set a cell size on the cells object that differs from m_sizeCell. It should then check three things: the filled rectangle spans Columns * CellWidth by Rows * CellWidth from the top-left point, the lines fall on the edges of each CellArea(i), and the rectangle matches the area the border is drawn around.